The getyj command has no test for what happens when the active drawing is not a workflow file. When run on an ordinary or new drawing, it should refuse with its message box, and that refusal needs pinning down so it cannot regress unnoticed.

The test class already drives the add-in through a host: SignedIn opens the palette, host.Command runs a command, host.CloseMessageBox returns the shown text, and Close tears down the palette. None of the existing tests cover getyj run against a drawing that has nothing to do with a workflow. That refusal is what I want to lock in. The message names the palette's workflow tab (工作流), but it is built from a hidden string's format, so the assertion compares against the key "388376" that CloseMessageBox returns. I do not compare against readable text.

One edge case matters: there may be no active document at all, and then the command probably fails differently or shows nothing. So on the UI thread I add a blank document through AcadApplication.Documents when MdiActiveDocument is null. That guarantees a drawing is active. The finally block closes the palette so later tests start clean. No production code needs to change.